The DXF reader's subclass parsing is hard to follow and maintain. In this part of the reader, the solid, text, attribute definition, attribute, MText, 3D face and hatch subclass readers rely on two helpers with unclear, meaningless names. Other parts of the same reader use different names for what looks like the same "expect this subclass marker" and "stop when the marker is reached" steps. I want one consistent, self-explanatory vocabulary for these steps across the whole reader, with parsing behaviour left exactly as it is, so new entity readers are easy to write and review.

Every subclass reader in this file follows the same pattern. It calls ppv with a subclass marker string fetched from StringLookup.GetString, then calls AdvanceToken. It loops while ppw on that same marker returns false, and inside the loop it calls a TrySet…Value or parse method, advancing the token whenever the tag is not handled. ReadSolidSubclass, ReadTextSubclass, ReadAttributeDefinitionSubclass, ReadAttributeSubclass, ReadMTextSubclass, Read3DFaceSubclass and ReadHatchSubclass all use this shape. The names ppv and ppw say nothing about what they do, and a reader of the code has to jump to their definitions to learn that one validates the starting marker and the other decides when the loop ends.

The deeper problem is inconsistency across the reader. Other files, probably partials of the same DxfReader class, express the same two steps as CheckStartSubclassMarker and IsSubclassMarker, ExpectStartBlock and TestStartBlock, or Expect and IsAtSubclassMarker. Stepping to the next pair appears as ReadNextPair, LoadCurrentCode or ReadGroup. This file already uses AdvanceToken for that step. I'll settle on ExpectString for the start check and TryMatchString for the loop test, and use AdvanceToken everywhere for advancing.

I could add wrapper methods with good names and leave the old ones in place. That would only add a fourth set of names and leave the meaningless ones callable. I'll rename the call sites to the single vocabulary instead, and retire the old helpers once nothing references them. Doing this by name alone keeps the change mechanical. The arguments stay the same StringLookup keys, and the loop bodies and the order of ExpectString, AdvanceToken and the loop test stay untouched.

The main risk is changing meaning by accident. TryMatchString has to keep exactly the old termination test, including how it treats a group 0 or a different group 100 marker. Otherwise a subclass loop could overrun into the next entity or stop early. ExpectString must keep the same failure behaviour when the marker is absent. I also need to check that the new names don't clash with existing members or overloads on the class, and I need to sweep the files not open here for any remaining calls to the old names. The compiler will flag any I miss once the old helpers are gone. Some of the sibling files also carry other edits, such as message parameters and cell-builder property names. Those need their own check and aren't part of this rename.

For tests, I want to read DXF samples containing each affected entity type: solid, text, attribute definition, attribute, MText, 3D face and hatch. The tests should assert that every parsed property matches what the reader produced before. They should also check that the entity following each one is still read correctly, which catches any change in where a subclass loop stops. A sample with a missing or unexpected subclass marker should produce the same outcome as before.